Button-scan code in several places identifies the button's function, capabilities and file formats by bare numbers such as 0x03, 5, 4 and 6. That makes the checks hard to read and easy to get out of sync. They should use the named enum values instead, with no change in behavior.

In this file, a button-triggered normal scan opens a UtilityForm with SCAN_TYPE.NONE before calling startScanPass. That happens when btn_Status is BTNSTATUS_SCAN, gButtonSetting.wFunction equals 0x03, and stOCRSetting.bSaveasOneFile is set. The 0x03 means OCR, but only the nearby comment says so. Other files test the same condition with a plain 3, and the UtilityForm's Continue and close paths have to agree with this one. A literal that drifts in one of those spots would quietly break the Continue/Done flow.

I'm casting wFunction to FunctionTypes and comparing it with FunctionTypes.OCR. I'm not changing the field's type, because it is probably a raw value read from the device or settings and is used elsewhere. The sibling files get the same treatment for CardScan, the capability IDs, the file formats and the naming method. A test should confirm that an OCR, save-as-one-file button scan still opens the Continue/Done window and that other functions don't. That only holds if FunctionTypes.OCR really equals 3, so the enum value needs a check.